Game logic in the news/event handling and the town rank calculation uses a touch-gesture padding constant, PINCH_SACLE_PADDING, where it means the plain value 40. Event 40's article, the IzyuList entry set by event 50, and rank scaling should each express their own 40 directly. That way, retuning pinch padding cannot silently change gameplay.

Today the event dispatcher compares EventSuzi against PINCH_SACLE_PADDING to pick the "じゃり道と家" article. Event 50 writes IzyuList[PINCH_SACLE_PADDING] = 1. The kokudaka rank formula uses the same constant both as the base rank in the 30000+ branch and as the multiplier in the 10000+ branch. These are unrelated meanings that happen to share a number with a UI padding constant. The neighbouring code already uses bare literals like 50, 80, 30 and 30000. So I'll write 40 in each place rather than add a new named constant, which keeps the style consistent.

The same misuse shows up elsewhere: PointerTime assignment and a TouchOption.Flag argument. Those get the literal too. Behaviour should be identical as long as the constant's current value is 40, which I still need to confirm. A test should check that event 40 yields that title, that event 50 sets IzyuList[40], and that rank at kokudaka 30000 evaluates to 40.